The friend-request test accepts Bob's request by finding his row in the live scene and sending OnClick straight to its button. That skips the tap path every other step in the test uses. Bob's accept button should be pressed the same way a player's finger would, and it should be addressed by its place in the list.

Right now the test waits for a "Bob" label under the generic RequestRow path. It then calls FindObjectsOfType<UILabel> to find the UserName label reading "Bob", climbs to its parent's BtnAction, sends OnClick and runs two frames. That reaches around the Tap helper, so it doesn't check that the button is actually tappable on screen. It also depends on label text rather than on where the row sits. The list order is asserted as Cleo then Bob, so Bob is the second FriendListRowView. I can point at him by swapping "FriendListRowView/" for "FriendListRowView#2/" in RequestRow, both for the WaitFor and for tapping BtnAction.

This probably assumes the first row carries no index suffix and the second is "#2". I should check that this matches how the screen dump numbers repeated siblings. One other test file is making the same move away from SendMessage toward Tap. The test should pin down that Bob is row two and that tapping his action opens the approve popup.